The grid-building helpers have local column variables whose names do not match what the columns hold, so reading them is confusing. The stats grid's name column is called colWebMethodName, yet it binds to StatName, and a comment has to explain the mismatch. The received-bytes columns use generic colBytes names that do not say which direction they count. Rename these locals so each says what its column is, with the same naming for the name column in both grid builders. Nothing the user sees should change: column identifiers, bindings, headers, widths and order stay as they are.

The helper builds its DataGridView columns with GuiHelper.CreateDataGridViewTextBoxColumn and then sets DataPropertyName, HeaderText, Width and sometimes alignment on each one. When aIncludeReceivedBytes is set, it makes four right-aligned, 80-wide columns bound to BytesReceived1, BytesReceived2, BytesReceivedDiff and BytesReceivedDiffPercent. The locals for these are colBytes1, colBytes2, colBytesDiff and colBytesDiffPercent. Their column names already say "Received" (colReceived1TextBoxColumn and so on), but the locals do not. A reader has to look at the DataPropertyName to tell these apart from the sent-bytes block that follows. I am renaming them to colReceived1, colReceived2, colReceivedDiff and colReceivedDiffPercent so each local matches its column name.

The stats grid builder has the clearest mismatch. Its local is colWebMethodName, but it binds to "StatName" with the header "Name", and a comment exists only to say the variable name is wrong. I am renaming it to colStatName and dropping that comment, because the name now says what the comment used to explain. The local is also used in the array handed to aDataGridColumnInfos.LoadToGrid, so that reference changes with it. It stays first in the array, ahead of colCallCount and the byte totals.

The connection grid's web method column is the harder choice. It binds to "WebMethodName" with the header "Web Method", so colWebMethodName describes it well. I am still renaming that local to colStatName so both builders use one name for their "name" column. I know this makes that one local less specific than before, and I want to check it reads acceptably next to colWebUrl and colContentType. The array entry after colTcpDuration changes to match. Nothing else refers to it.

I am deliberately leaving the string arguments to CreateDataGridViewTextBoxColumn alone. That includes "colWebMethod", "colwebMethodNameDataGridViewTextBoxColumn" with its odd lower-case "web", and the colReceived*TextBoxColumn names. Those are the columns' Name values, and aDataGridColumnInfos probably matches saved column layouts and visibility settings by them. The comment about LoadVisibleColumnsInMenuStrip suggests the column menu does the same. Renaming those strings could silently reset users' saved layouts, while renaming locals costs nothing at runtime. For the same reason, DataPropertyName values, headers, widths, alignments and the visible = false on colTcpDuration stay exactly as they are.

Nearby code is getting similar tidying: the colour setters use a clearer out-variable name, and the compare builder adds StatCompareInfo objects directly. This file needs nothing from those. Since these are all local renames inside methods, no callers elsewhere are affected. I still want a search for the old local names to confirm none are left in these methods, especially colBytes*, since the sent-bytes block may use similar names.

A test should pin down that the output does not change. For each grid, it should check the column count, order, Name, DataPropertyName, HeaderText, Width and alignment against expected values. It should also check that the first stats column is still named "colwebMethodNameDataGridViewTextBoxColumn" and bound to StatName, and that the connection grid's web method column is still "colWebMethod" bound to WebMethodName. If saved layouts are keyed by name, loading a previously stored layout should give the same visibility and order as before.